The life regeneration component is hard to read and maintain. Its cached life count is stored in a field with an unclear name, and the catch-up and per-frame recharge logic is spread over throwaway locals such as a generic timestamp, a separate copy of the recharge interval, a vague time span and a counter that is incremented in several steps. Anyone touching the life timer has to decode these first. I want the code cleaned up with clear names and simpler expressions. Gameplay must stay exactly as it is: how lives recharge, the overcharge clamp and the delayed bundle award.

Today the component keeps a cached copy of the "Lives" preference in a private int named lives0. It refreshes that copy in CheckLives, after a death in the update path, and at the end of OverchargeCheck. It compares it against Constants.MaxLives to decide between recharging and awarding a delayed tiny bundle. At startup it parses "LastLifeIncreasedTime" into a local named dateTime, copies Constants.LifeRechargeInSeconds into a local secs, and builds a local t for the next grant. It then loops, adding one life per elapsed interval, rewriting the stored timestamp, and calling OverchargeCheck. The per-frame path parses the same timestamp, subtracts it from now into another local also named t, stores the rounded seconds in "SecondsCountdown", and grants a life once a full interval has passed.

Nothing here is broken in behaviour. The trouble is readability. The field name lives0 suggests one of several slots or an initial value, when it is simply the last observed life count, so I'll rename it to lives. The two locals both called t mean different things, a DateTime in one method and a TimeSpan in the other. I'll name them nextLife and sinceLastLife, and the parsed start time lastLifeIncreased. The secs local only mirrors the constant, so I'll use Constants.LifeRechargeInSeconds directly.

Some explicit casts go away too. AddSeconds takes a double and the comparison uses TotalSeconds, a double, so the int constant widens on its own. Dropping the (double) casts changes nothing. The separate utcNow local in the per-frame path is used only once, so I can inline DateTime.UtcNow there. The startup path keeps its utcNow because the loop condition reads it every pass, and it should stay a fixed snapshot. The read, increment and write sequence through num becomes a single SetInt of GetInt plus one, which is equivalent.

I considered going further: caching PlayerPrefs reads, pulling the date format string into a constant, or merging the startup catch-up loop with the per-frame grant. I'm not doing any of that. The loop deliberately advances the stored timestamp by exact intervals. The per-frame grant stamps the current time instead. Unifying them would change how leftover seconds carry over, and that is a gameplay change. Adding a named constant would also go beyond a pure tidy-up. Keeping the scope to renames and inlining keeps the risk close to zero.

The rename of a private field only needs updating within this class. I'll still check that no other code reaches the field by string, for example through reflection or serialized data. Edge cases stay as they are. A missing "Lives" key still defaults to Constants.MaxLives in the loop guard. The loop still stops once lives reach the cap or the next grant time is not earlier than now. The delayed bundle branch still requires lives at or above the max and a positive "DelayedTinyBundle". The existing early return and the parse of a possibly missing timestamp are untouched.

A test should pin down the existing behaviour against set PlayerPrefs values. After a stored timestamp several intervals in the past, startup should add one life per elapsed interval up to the cap. The stored timestamp should advance by whole intervals, not jump to now. In the update path, "SecondsCountdown" should match the elapsed seconds, and a life should be granted only once at least one full interval has passed, with the timestamp reset. OverchargeCheck should still clamp to the max and refresh the cached count.